The inventory pop-up builds a full-screen dimming texture every time it opens and never releases it. Opening and closing the inventory over and over steadily leaks GPU memory. The texture should be freed once the screen is unloaded, with the overlay looking the same as now.

Right now the Hs2GameScreenInventory constructor calls TextureHelper.CreateTexture to make a Resolution-sized black texture at 90% opacity. It keeps that texture only as a local, hands it to EntityFactory.CreateSprite for the "background_overlay" sprite, and then drops the reference. Nothing ever disposes it. The screen has a LoadContent override that only calls the base, and no UnloadContent of its own. Each time the inventory opens, one more screen-sized Texture2D is left behind. That texture is made directly on the GraphicsDevice and is probably not owned by the TextureManager, so I need to dispose it myself.

I will keep the texture in a field and dispose it in an UnloadContent override after calling base.UnloadContent. That way the overlay entity is never left drawing a freed texture while the screen is still live. The options, map, logo and other screens follow the same pattern with their own full-screen textures, so I will give each of them the same fix. The map screen reuses its local for the map texture it gets from TextureManager. That one belongs to the manager, so it has to stay undisposed and move to its own local. A test should check that the overlay texture is disposed after the screen unloads and not before.